The energy tests for wind turbines, the power range display and electric fences build their objects by hand. They create bare GameObjects, add components and wire private fields through reflection. As a result they check what the test assembled, not what a player actually places. A broken or missing reference in the real WindTurbine, SolarPanel or ElectricFence prefab would go unnoticed. The tests should build these objects the way the game does, from the object database. They should cover the power info dialog a player opens on a selected energy object, including its Stop/Start control and the range display. The counters should reflect real prefab values.

Today N2, N3 and N4 assemble their subjects piecemeal. N2 makes a loose `AutoMoveAndRotate` "Rotor" and parents it under a `Generator(...)` that carries `WindTurbine`. N3 creates its own materials from shaders named "Off" and "On" and a standalone `Projector`. It then wires `EnergyProjectorController` fields by name through `Wiring.Set`. N4 sets `inputEPS`, `energyMachineType` and the fence's private mesh renderer field by hand, and it also pokes emission colours into the `ElectricFenceManager`. All of that proves the scripts work when the test wires them correctly. It says nothing about whether the prefabs the player places are wired correctly.

I want a small helper that makes an object the way placement does. It calls `Engine.BlockManager.CreateBlock(name)` and passes the result to `Engine.ObjectManager.GetPrefab`. It instantiates that prefab and moves it to the given position. I considered extending `Generator`/`Machine` with more callbacks, but that keeps the hand wiring and only moves it around. Going through the object database is the only way the test sees the shipped references.

For N2, I instantiate "WindTurbine" and read the `EnergyProducer` and the child `AutoMoveAndRotate` from the prefab itself. I keep the wind-speed and rotor assertions. I also check that the turbine's `EnergyStorage` has gathered something between 1 and 100 after six seconds, which shows the producer actually feeds its own storage.

N3 becomes a broader test. A "SolarPanel" on the ground exposes its "EnergyRange" child projector. I believe the panel samples the sky once when it is made and then every 2 s, so I wait a little over 3 s before expecting the material named "TransmittingOn". That timing is my understanding of the panel script and is worth confirming. An "ElectricFence" three cells away serves as a consumer. Then I drive `PowerInfoBuilder` as selection would: `SetReferences` with the UI root and a holder, then `Build`. I assert the range is visible while the dialog is open. The last child of the UI is the card, and it should show "Energy Generation (pU/Sec)", "10.0" and "Running". Its ButtonsPanel should read exactly "Info", "Control". Clicking Control and then "Stop/Start" should leave the producer not `Operational` and show "0.0". After `Destroy`, the range should hide again.

I then turn the panel back on and reveal the QuantityPanel. With the fence as the only consumer, the counter should read "10 pU/2 pU" rather than the old hand-set 4. The capacity should still end in " pU/100 pU". These figures assume the prefabs' values, so they double as a check on them.

For N4, I take the wire renderer from the prefab path RotationPoint/Wire. An unpowered fence should not be `IsPowered` and should keep a black emission. After a solar panel is placed, I wait with `World.Until` up to 600 rather than a fixed delay, because the panel's sky check makes powering less predictable. Then the existing emissive-flag and pulsing assertions apply unchanged. I should also check whether `Generator` and `Machine` still have other callers. If they do, they should stay.